The validator skips subclasses of TextBox and ComboBox, such as a DataGridViewTextBoxEditingControl, and lets them pass unchecked. So an empty "NotEmpty" field inside a derived text box is accepted. Derived text boxes and combo boxes should be validated like the base controls.

Right now the loop over ControlDataBase picks a check by comparing ControlName.GetType().ToString() with the exact strings "System.Windows.Forms.TextBox" and "System.Windows.Forms.ComboBox". Any derived control has a different runtime type name, so it matches neither branch and counts as passing. The fix is to test with `is System.Windows.Forms.TextBox` and `is System.Windows.Forms.ComboBox` instead. That respects inheritance and avoids comparing type names as strings. The `is` test means a control is routed by its base type; which test comes first does not matter, since no control is both a TextBox and a ComboBox. One side effect: a null ControlName no longer throws on GetType(). It fails both `is` tests and is skipped.

The same string comparison sits in the English-namespace copy of this validator, so that copy gets the identical change and its comments are updated to match. A test should add an empty DataGridViewTextBoxEditingControl under "Cell" with ContentType.NotEmpty. It should assert that the dialog text contains "'Cell' is not allow empty." and that Validate returns false.